The notification-handling code in the main activity names its Bundle variables "blendObjects", which says nothing about what they hold. Readers have to stop and work out that each one is just the argument bundle for a fragment. The names should plainly describe the bundle, with no change in behaviour.

When an intent arrives, the activity reads the "pnrnumber" extra. If that extra is present, it builds a Bundle holding "fromNotif" and shows the PNR fragment. If it is absent, on the notification-URL path, it builds a Bundle holding "notifURL" and shows NotificationMain. Both locals are named blendObjects. The name is unclear and does not describe what the value is. The two declarations sit in separate branches, so each has its own scope and the same simple name can go in both. I'll call them bundle. It matches the type, and a more specific name adds nothing when each one lives for only three lines.

This is a pure rename. The keys, the values and the bringFragment calls stay exactly the same. That includes the call that passes this and the one that passes MainActivity.Current. The same kind of cleanup is happening elsewhere, where the PNR fragment's box51 dialogs become expiredDialog. No new test is needed beyond confirming the build, and that both notification paths still open the right fragment with their extras.